Two SCADA projects that include each other make the tool hang or crash. Converting I/O on either one recurses until the stack overflows, and the recursive summary and project-list building never end. Such mutual includes do occur, so each project in a cycle should be converted once per pass and counted once in the recursive summary, the way a project without a cycle is.

Today ConvertIO converts its own units file and then calls ConvertIO on every included project it can resolve. Nothing records which projects are already being converted, so plant → common → plant recurses without end. AddIncludedProjects has the same flaw. It recurses into an include before checking whether the project is already listed, and the check only comes afterwards. CreateRecursedProjectList recurses into any child that has includes of its own. I don't want to change the existing behaviour where a project included twice through separate branches is converted twice. So in ConvertIO I'll use a per-instance flag that is set while a project converts its includes, and skip any include whose flag is set. That is cheaper than threading a visited set through the public signature. For AddIncludedProjects I'll add the project to the list before recursing, so a cycle sees it. Afterwards I'll remove it and append it again, so the list stays depth-first with includes ahead of their includers. In CreateRecursedProjectList I'll stop recursing when the lowercased name is already in the list.

The test should build two projects that include each other. It should check that ConvertIO returns 2 both to disk and not to disk, which means each project counts once. Then it should write a one-row reports file into each project and run Summarise. SummaryRecursive should report a TotalReportCount of 2.